The Jpeg2000Image Comments setter in the wrapper fails to compile or work against the current array marshaling helpers. Those helpers now expect the caller to say where a conversion error comes from. Setting comments from Python should work and raise proper Python errors again.

Right now the setter for Jpeg2000Image.Comments passes only arg_0 to SiApiArray_CBE911FC.ToProtoArray. The other wrappers call their array converters with a second argument, PyExceptionOrigin.PyInterrupt. The new Stream array helper shows the pattern: it takes the VariantArg pointer plus an origin and hands that origin to PyExceptionFactory.FromOrigin when a Python list or sequence length or item lookup fails. The one-argument call is probably left over from an older signature. It no longer matches and carries no origin for the error.

The fix is to pass PyExceptionOrigin.PyInterrupt. That matches the existing catch of PyInterruptContextException, which swallows the interrupt so the Python error stays set. Any other exception still goes to ExchangeHost.ReportException. I also need to check that PyExceptionOrigin resolves through this file's using directives. Elsewhere the name is sometimes fully qualified. A test should set Comments from a list, from a tuple and from an existing string-array handle. It should also check that a bad element raises a Python error rather than crashing.